While copying a sent mail, the local variable holding the add-in's sent file list is misspelled as `sentAttachmants`. It also says "attachments" when it holds file paths. The name should be spelled correctly and describe its contents, so the code reads clearly and searches for the variable work, with no change in behaviour.

Right now the helper calls `AttachmentsHelper.GetFileList(mailItem, false)` and stores the result in `sentAttachmants`, which it then passes to `CopyAttachments` as the `sentFiles` argument. The misspelling is a readability problem, and the name is also a little off. The nearby comment explains that these are the files the add-in sent, appended after the source item's own attachments are copied. "Attachments" blurs that difference, so I'll rename the local to `sentFiles`, matching the parameter it feeds. That reads naturally as `sentFiles: sentFiles`.

The variable is local, so this is a rename within one scope. The call order and the arguments to `CopyRecipients`, `CopyAttachments`, and the `UnRead` assignment all stay the same. The same cleanup pass also covers some small tidying in other files, such as a lowercase pipe client local and a cast that can be dropped. None of it should change behaviour. No new test is needed beyond the existing coverage of copying a sent mail with its attachments. A compile check is enough to confirm nothing else referred to the old name.